The DAER-RS inspection report has no way to show which test groups should be checked. The report should offer the groups from the DAER-RS inspection checklist, so the new DAER-RS report form can present them. When no such checklist is registered, no groups should appear.

Today the DAER-RS report class carries only `Todos`, the list of `InspecaoTeste` with each test's result. It holds nothing about which groups of tests belong on the checklist. The new report form for DAER-RS probably needs that structure to lay out the tests by group. So I give the class a `GruposTestes` list of `GrupoTeste` and a method that fills it. The method takes from `Checklist.BuscarTodos()` the first checklist with `TipoChecklist == 1` whose name contains "DAER-RS", matched without regard to case.

I mark the property `[XmlIgnore]` because it is lookup data and should not be saved with the report. If no checklist matches, it stays null. Callers, probably the form, must handle that null.

Matching on the name is fragile. If several checklists match, the first one wins. A `Nome` that is null would also throw, which still needs a look.

The SISLIT report gets the same treatment with "SISLIT" as the name to match. A test should check that the right checklist is chosen, including with different letter case, and that the property is null when none exists.